The code that parses device responses is cluttered with casts that do nothing, such as converting values to `uint` that are already `uint`. This makes the arithmetic harder to read and hides which conversions actually matter. I want these conversions cleaned up across the project without any change in behaviour: the same parsed values, the same products and the same overflow characteristics as today.

In the channel setup, `currAssign[c].ValueCountryCode.Value` is built by casting `BitConverter.ToUInt32(...)` to `uint` and then multiplying by 100. That cast is a no-op because `ToUInt32` already returns `uint`. The same applies to the first argument of `new ValueCountryCode(...)` in the module loop. `m[i].Stored` is assigned from `(uint)BitConverter.ToUInt16(...)`. Other code casts `Stored` differences to `UInt32` and casts `Stored` to `uint` before multiplying by a `uint` value, so `Stored` is probably `uint` and the `ushort` widens implicitly. I'll confirm its declared type before relying on that.

The one spot to read carefully is `ToUInt32(...) * 100`. With a `uint` operand and a non-negative int constant, C# picks the `uint` multiplication because the constant converts implicitly. The product therefore stays `uint` and wraps exactly as before, which matches the existing comment that totals wrap silently. The literal stays as plain 100 rather than becoming `100u`, to keep the line minimal. The matching cleanups elsewhere, the `(string)` on interpolated strings, `(byte)` on `0x58`/`0x69` and the `(uint)`/`(UInt32)` on `Stored` arithmetic, follow the same logic. A test should pin a channel reporting 5 to a stored value of 500, and check that `Stored` and `ValueCountryCode` decode unchanged from offsets 10 and 3/7.